Clicking the "到货确认" or "受理开单" link labels runs their action twice, so a single click can open the same screen or dialog twice. Each click should trigger its action exactly once. The same double firing affects other toolbar links such as add, delete, print and export.

Right now lb_dstowage and lb_order each hook the same handler to two events: LinkClicked and the plain Click event. btn_dstowage_Click and btn_order_Click both use the EventHandler signature, so they compile against either event. A Krypton link label probably raises both events on one mouse click, so each handler runs twice. I'll drop the Click subscription and keep LinkClicked. That is the link label's own activation event, and it probably also covers keyboard activation, which Click alone might not. I could add a re-entry guard inside each handler instead, but that hides a wiring mistake and has to be repeated in every handler.

The same pattern appears in another form on lb_sms, lb_add, lb_print, lb_export, lb_del and kryptonLinkLabel2, so those subscriptions go too. I still need to check the rest of the project for link labels wired the same way. A test should confirm that one mouse click runs each handler once. It should also confirm that keyboard activation, including the mnemonic-style labels such as "添加(N)", still reaches the handler.